When a power-up is picked up again while its HUD icon is still fading out, the active power-up count goes up a second time, even though that icon's earlier count was never removed. As a result, the occupied-width signal reports too much space, and later icons get wrong sibling positions. Each element should be counted at most once until it has fully deactivated.

Right now activation increments _activePowerUpCount whenever the element's CurrentState is not ActiveOrActivating. A deactivating element fails that check, so reactivating it bumps the count again. The decrement only happens when deactivation actually finishes. If that finish never comes, or comes once for two increments, the count drifts upward. The existing comment even admits this. The drift feeds both the OccupiedWidthChangedSignal width and the SetSiblingIndex calculation based on _activePowerUpCount.

State alone can't tell me whether an element's increment is still outstanding, so I'll track that directly. I'll use a HashSet of counted elements: activation increments only if Add returns true, and finished deactivation removes the element alongside the decrement. Reactivating mid-fade then keeps the earlier count. I could also check for a Deactivating state, but the set ties counting to the actual increment and decrement, independent of the state machine.

One thing I still need to check: whether finished deactivation can fire for an element that was never counted. In that case the decrement would still run unguarded. Tests should cover these cases:
- activate, start deactivating, reactivate: count stays 1 and width fires once.
- full deactivate: count back to 0.
- two different power-ups: count 2.